When a device that is already logged gets re-added with an SN that the MES lookup does not recognise, its stored BOM and ODF are overwritten with empty strings. Existing rows should keep the BOM and ODF they already have. A brand-new row may still be written with empty values.

Right now the call to GetBomAndOdf(sn, out bom, out odf) ignores its return value. When the lookup fails, bom and odf come back as empty strings, and the row gets written with them either way. For a new device that is acceptable because there is nothing better to store. For a device_sn that already exists in device_ol_log, it wipes good data every time someone re-adds it with an unknown SN. The existing-row branch already reads location, remark and test_date through MySqlCommand.FindValueFromIndexName. So the natural fix is to capture the success flag and, only when it is false, read bom and odf from that same row in the same way. That way the later write puts back what was there.

I keep the override inside the existing-row branch. The new-row path then behaves as it does today. A successful lookup still replaces the stored values. I also update the comment so it states both cases. The test should add SN1 with a valid MES SN and then re-add it with an unknown SN such as "NO-SUCH-SN". It should check that AddDeviceBySN still returns true and that bom and odf still hold the original values.